After leaving the menu or the map and loading the next scene, the game stays silent. The fade-out before the load turns the audio listener down, and nothing turns it back up. The next scene's music should play at full volume with the listener at full volume too.

Menus fade their music before a scene load. According to the MusicGeneralFadeLoop header, Map, FadeAndLoadOnTrigger and UIController also set AudioListener.volume to 0 before a level loads. AudioListener.volume is global and survives scene loads. MusicGeneralFadeLoop resets its own static fade for each new scene, but it never touches the listener, so a freshly loaded scene can stay muted even though its AudioSource reports full volume. The F8 test only checks the Music object's audio.volume one frame after the load, so it misses this.

I will restore the listener to 1 in MusicGeneralFadeLoop's Start, where each scene's music already begins. That is simpler than making every muting caller undo its own change. Scenes without that component would still depend on some other reset, which probably needs a look. The F8 test should run well past the load, 120 frames instead of 1, and then assert that both Music volume and AudioListener.volume are 1. The course tests that load Level1 and Tutorial2 get the same listener check.